Combos are supposed to count toward the hurry-up bonus ball. The operator setting COMBOS TO ENABLE BONUS BALL is 8, but making combos in play does not seem to move the player any closer. The combo that reaches the target should earn the bonus ball, and later combos should only add extra time to it. The bonus-ball phase also needs to end cleanly. When its timer runs out, a ball held in the door lock should be thrown out and both balls drain. After the game ends, nothing should write to the closed game log.

The ball-flow test for the bonus ball currently cheats. It sets `p.hurryUpBonusBallEnabled = true` and sets `p.hurryUpMuxCount` to the target plus two, then drains. That exercises what happens after the last ball, but it never checks how the bonus ball is earned in play. As far as I can tell, nothing in `logicMode` raises `hurryUpMuxCount` when a combo is made, so a real player never gets there. I want the count to come from actual combos and the test to drive it through the switches.

In `logicMode` I'll handle the combo-made event. It increments `player.hurryUpMuxCount` and calls `game.setCurrentPlayerHaveBonusBall()` when the count equals `hurryUpMuxTargetForBonusBall`. I use equality rather than "at least" on purpose. The combo that reaches the target earns the ball once, and combos beyond it only push the count higher, which feeds the extra time. I could instead check the count wherever `getBonusBallStatus` is read. Counting at the event keeps the award in one place and ties it to the moment the combo is made.

For the test I'll add a small `combo` helper. It hits the lower right ramp (`rightRamp1`), waits up to 25 ticks for `countCombos()` to go above zero, hits the upper left ramp (`leftRamp1`), and then lets 100 ticks pass. The test first waits for the skill shot to end, so the first ramp isn't taken as a skill shot. It then loops from 1 to target plus two. After each combo it asserts that `hurryUpMuxCount` equals the loop index, and that `getBonusBallStatus()` is -1 below the target and 0 from the target on. That pins down three things: the seventh combo earns nothing, the eighth earns the ball, and the two extra combos count without changing the status.

The harder edge case is during the bonus ball itself. A combo there lights the locks and shows "MAKE GREEN SHOT", and the door scoop can then lock a ball, shown as "DOOR LOCKED". If the timer expires with a ball in the door, that ball must not stay stuck. The game should log "Ejecting locked ball from DOOR", and after that the save ends and both balls drain. How the expiry path finds and kicks locked balls still needs a look. The test feeds a ball back to the shooter after the lock, waits for the ejection line with a generous bound, and opens the door switch. It then drains both balls and expects `gameEnded`.

The other edge case is the game log. Once the game ends, its log file is closed, and any later write would show up as "Unable to write to logfile". The test should assert that this line never appears by the time attract mode shows "LAST GAME". If it does appear, I'll have to find the late writer rather than keep the file open.

The test also gets a new name that describes the behavior: the combo that reaches the target earns the bonus ball after the last ball, extra combos add extra time, and its timer ends the game. I'll add constants for the ramps and the door scoop alongside the existing switch numbers. The remaining assertions stay as they are: the bonus ball becomes active after the last drain, the standard save is on, "CHAIN BLUE COMBOS TO LITE LOCKS" is shown, `hurryUpBonusBallEnabled` is false at the end, and the audits are written.